In StorageArrayInfo.buildObjectGraph, the object bundle parameter is named with the single letter `b`. The method is long, reads many sub-bundles and device arrays from that parameter, and sits next to other bundle locals such as `cBundle`, `spBundle`, `hlBundle` and `ghostVolBundle`. With a one-letter name it is hard to tell at a glance where each array comes from when reading or reviewing the method. The parameter should get a descriptive name so the method reads clearly. Behaviour must not change at all: same calls, same order, same null handling.

Today buildObjectGraph takes a global::devmgr.versioned.symbol.ObjectBundle called `b`. It is used all through the body. The method reads `getDveVol`, `getTray`, `getDrive`, `getComponentBundle`, `getController` (twice), `getSa` (for channel port locations and the access volume), `getVolume`, `getVolumeGroup`, `getFreeExtent`, `getStoragePoolBundle`, `getHighLevelVolBundle`, `getGhostVolBundle` and `getConsistencyGroupBundle` from it. Other locals in the method are called `cBundle`, `spBundle`, `hlBundle` and `ghostVolBundle`. The top-level bundle is the one thing left with an opaque name, which makes the data flow harder to follow.

I want a pure rename of the parameter to `bundle`. That name fits the existing `...Bundle` locals and says what the object is. I considered `objectBundle` to mirror the type name. But `bundle` is shorter, does not clash with any local I can see in the method, and reads naturally in lines like `bundle.getSa().getAccessVolume()`. I also considered renaming the other bundle locals for symmetry. I am leaving them alone so the change stays narrow and easy to review.

Every use of `b` inside the method has to change, including the late reassignment `controllers = b.getController()` near the InfiniBand interface loop. That one is easy to miss because it is far from the other reads. C# will not compile if any reference to `b` is left, so the compiler checks that I got them all. I still need to make sure no local or lambda inside the method already uses the name `bundle`, since that would be a compile error. From what I can read there is none.

The method is private and marked NoInlining. Renaming the parameter does not affect callers: they pass the argument by position, and parameter names are not part of the call. Named arguments could only be used from inside this partial class. I should still search the other parts of the partial class for a named-argument call such as `buildObjectGraph(b: ...)`. I probably won't find one, but it is cheap to check. Reflection that reads parameter names seems unlikely for a private method, though it is worth a quick search.

The existing oddities must stay exactly as they are, because this is meant to be a rename only. Drives are not passed through getDevicesNotNull. `getComponentBundle`, `getSa()` and the second `getController()` read are not null-checked. The comments already describe these, and a rename is not the place to change them. The order of reads from the bundle also stays the same, so populateDevicesArray and the object graph updates run in the same sequence.

No behaviour changes, so no new test is really needed. If there is coverage for buildObjectGraph, it should keep passing unchanged. That includes the reference arrays matching device array lengths, free drives and free space setting `m_ContainsFreeDrives` and `m_ContainsFreeSpace`, and the access volume reference being set. A successful build plus the existing tests is the check I would rely on.